The project-setting dialog handler no longer builds. It passes UpdateMode values to the protocol update calls that ProjectSettingConstants.UpdateMode probably does not define under those names. As a result, inching commands cannot be added, and the inching interval and receiving timeout fields cannot be edited. The handler should compile and keep its current behaviour.

After an inching command is added, the handler calls WNVManager.Default.UpdateUserCommandListByRow with listItemCount set to InchingCommandList.Count - 1 and UpdateMode.InsertAtPosition. When ipInchingInterval or ipReceivingTimeOut loses focus, it calls UpdateProtocolData(UpdateMode.Update), unhooking and re-hooking the Leave handler around the call. The enum's members are probably named Insert and MODIFY, so these two references no longer resolve. Rather than add aliases to the enum, I'll point the calls at the existing members. Other code probably already uses those members, and aliases would give the enum two names for one meaning. The byte casts on ValueTransfer and ValueWriter elsewhere in the handlers are part of the same effort to get things building.

The risk is meaning, not syntax. I still need to check that Insert places the row at the index it is given (Count - 1), and that MODIFY rewrites the protocol in place rather than appending an entry. A test should add an inching command and check which row it lands in. It should also leave each of the two edit fields and confirm that the protocol list is refreshed with the new value and no duplicate entry.